With a larger font size set in the options, our windows come out wrong. The form itself grows much more than the chosen factor, and text inside nested containers (a label inside a panel, for example) gets scaled twice and looks far too large. The window and every piece of text should be enlarged by the factor exactly once. Several actions also fail silently today: inserting a footer, adding a block to the mail HTML, and saving the invoice keywords. When they fail, the user should see a short error instead of nothing happening.

In FensterAnpassen I turn off AutoScaleMode, multiply form.Width and form.Height by faktor, and then call form.Scale with the same factor. Scale already resizes the form along with its children, so the form gets the factor twice. At 1.5 a 400-wide client area ends up well beyond 600. The fix is to drop the manual Width and Height lines and let Scale do the job alone, then correct the comment to say it resizes the form too.

The font pass in SchriftenSkalieren is wrong in a subtler way. For each child it sets a new Font at Size * faktor and then recurses into that child's children. A nested control that has never had its own font inherits its parent's font. By the time the recursion reaches it, it reads the parent's already-scaled font and multiplies again. I could try to detect inherited fonts, but the simpler fix is ordering: recurse into a child's children before scaling the child itself. Nested controls then read the original inherited size, get it once explicitly, and are no longer affected when the parent's font changes afterwards. The per-control try/catch stays so that one control rejecting a font doesn't stop the pass.

While I'm here, several bare `catch { }` blocks hide real failures. Around the footer range handling and the HTML block insertion, I report through ZeigeFehlerKurz, and the similar insert paths elsewhere get the same handling. Saving the invoice keywords gets a localized MeldungVorn message with the exception text, since losing the user's keywords silently is worse.

A test should set Cfg.FontSize to 12 and build a form with a 400×200 client size, holding a Panel with a Label that inherits its font. After FensterAnpassen, the client width should be exactly 600 and the label's font should be the form's original size times 1.5. It must restore FontSize afterwards.